Copying a prefab with all its behaviours disabled still lets those behaviours run their enable logic for a moment, which can cause side effects. Also, drawing from an exhausted deck crashes with an index error. Both should be quiet: no enable calls, and an empty draw result.

Right now `instantiateWithAllMonoBehavioursDisabled` calls `GameObject.Instantiate(prefab)` with no parent. The copy lands active in the scene, so its behaviours get their enable calls before the loop sets `enabled = false`. The method already makes an inactive `faker` object, so the fix is to instantiate under `faker.transform` with `instantiateInWorldSpace` false. Then nothing in the copy is active in the hierarchy while I disable things. Because the copy is now inactive in the hierarchy, `GetComponentsInChildren<MonoBehaviour>()` would skip its components, so it has to pass `true`.

My test puts the prefab under an inactive parent, adds `SourceMultiBehaviour`, and checks that the copy's component comes back disabled. In the deck test, a draw after every transform is used up should return null rather than throw `IndexOutOfRangeException`. The draw code probably needs a matching bounds check, which I still need to look at.